The site-monitoring service works, but its code is hard to read. Several helpers take `object` parameters even though they only ever get a URL string, so they cast on every use. Names like `smg`, `b`, `a`, `m`, `c` and `fileName` say nothing about what they hold. The email-address check is called `mail`, which reads like it sends mail. I want these helpers to take proper types and the variables and the validator to have descriptive names. Behaviour must stay exactly as it is: same checks, same logs, same alert mails.

Right now `CheckSite` and `GetHostFromUrl` declare their URL parameter as `object` and immediately cast it with `(string)url`. `CheckSite` casts in the "//" test and again when it builds the `Uri`, and `GetHostFromUrl` copies the cast into `result`. `RecordSiteIssue` also takes `object url` and passes it straight through. Every caller has a string already, so `object` only adds casts and hides the real contract. I'm changing all three to take `string`. Type checking then happens at compile time instead of at the cast. The URL logic stays the same: prefix "http://" when there's no "//", otherwise parse the URL as given. Any other caller of these methods needs a look to confirm it passes a string. Probably all of them do.

The mail-sending block names its `MailMessage` `smg`. I'll call it `message` everywhere it's used: From, To, Subject, IsBodyHtml, Body, Priority, the encodings, the `using` and `smtp.Send`. `subject.ToString()` gets simplified to `subject`. That assumes `subject` is already a string, so I need to check its declaration; if it isn't, the call has to stay. The validator `mail(string)` is public and static, and I'm renaming it to `isEmail`. Because it's public, I have to search the whole project for other callers. Its regex and the `isNull` guard stay as they are.

The same cleanup covers related code elsewhere. In `RecordSiteIssue`, `b` becomes `isNormal` to match `CheckSite`'s out parameter. `fileName` becomes `outageLog`, since it is the outage record file. `a` becomes `minutes`, since it holds elapsed minutes compared against `sendMailInterval`. Two exception logs there pass `GetExceptionMessage(ee).ToString()` and `GetExceptionMessage(ex).ToString()`, and I'm replacing those with `ee.Message` and `ex.Message`. I need to read `GetExceptionMessage` before doing this. If it adds anything beyond the message, such as inner exceptions, the text in app_err would change. In `LoadConfig`, `Connections` is really the config file's lines, so it becomes `ConfigLines`. The redundant alias `c` goes away, and `m` becomes `line`. Anything else that reads `Connections` also has to be updated.

This is a refactor, so the tests should show that nothing changed in behaviour. `GetHostFromUrl` should still strip up to "//". `CheckSite` should still default to http when there's no scheme. `isEmail` should accept and reject exactly the addresses `mail` did. The recipient count should skip invalid entries in the '|'-separated list just as before. `LoadConfig` should still skip blank lines, '#' comments and lines without '='. It should still keep everything after the first '=' and still throw on a duplicate key.